The console log formatter works, but it is hard to read and review. Its local variables carry names like text, text2, text3, flag and num that say nothing about what they hold. Conditions are stored in throwaway booleans before being tested, and calls are needlessly qualified with the class name. Anyone changing the level tag or the message prefix has to trace every line. I want the formatter rewritten so its intent is obvious at a glance, with console output left exactly as it is today, byte for byte, for every log level and property combination.

Format writes a local timestamp, a space, a level tag, another space, and then the rendered message followed by any exception. The level tag is built by mapping LogEventLevel onto Microsoft's LogLevel names, upper-casing them and cutting anything longer than five characters down to four. So INFORMATION, WARNING and CRITICAL become INFO, WARN and CRIT. The result is wrapped as "V-…]" and padded left to seven. RenderMessageWithPrefix strips leading blank lines and a trailing newline with the Newlines regex, escapes stray carriage returns, and indents continuation lines by a fixed offset. It then optionally prepends a Symbol property in brackets and substitutes a quoted FilePath for the first "{FilePath}". TryGetPropertyAsString renders a property through a StringWriter and trims surrounding quotes.

Nothing in this logic is wrong. The trouble is that it reads like generated scaffolding. The level string passes through both text and text2. The message is held in text2 inside one method and text3 in another. The out values are text4 and text6, and every if tests a flag assigned on the line above. The character variable c exists only to write a single space. The offset of 39 sits in a variable called num. I want the names to carry the meaning, so the code reads as level, message, newLineOffset, renderedMessage, symbol, filePath, propertyValue and found.

I am keeping this to renaming and small simplifications and leaving the structure alone. I could fold the six explicit switch cases into the default numeric mapping, or replace the switch with a lookup. Fatal maps to Critical by name, and whether the numeric values of the two enums line up for the named cases is something I would have to verify. A readability pass is the wrong place to take that risk. The switch therefore stays, and only the assignment target changes. The truncation rule, the PadLeft(7) and the offset of 39 keep their exact values.

A few of the simplifications need care. Collapsing the flag variables into the if conditions is straightforward. Writing ' ' directly instead of through c is identical. Trim(new char[] { '"' }) becomes Trim('"') through the params overload, with the same result. Dropping the ConsoleLogFormatter qualifier on static calls and on Newlines resolves to the same members, since they are private statics of this class. In the default branch I am removing the intermediate (int) cast and casting LogEventLevel straight to LogLevel. C# allows explicit enum-to-enum casts, and as long as both enums have int as their underlying type, which is probably the case, the numeric value is unchanged. I should still confirm LogEventLevel's underlying type before relying on that.

No other code depends on these locals, and the private method signatures stay the same, so no callers need to change. The comments above each step still describe the behaviour accurately and should remain in place. Only the variable names near them change.

A test should pin the formatted output so that any accidental behaviour change shows up. It should check the tag for each of the six levels, including that TRACE, DEBUG and ERROR stay whole at eight characters while INFO, WARN and CRIT are already seven and get no padding. It should also cover a level outside the named cases going through the numeric mapping, the symbol prefix with and without the property, and FilePath substitution with quote trimming. Finally it should cover multi-line messages, where continuation lines get 39 spaces and leading blank lines and the trailing newline are removed, and an exception being rendered after the message line.